In the selection text builder, the loop variable holding the last glyph is named `pending`. That suggests something waiting to be flushed, but it is just the previous glyph, so readers have to rely on a trailing comment. I want it renamed to say what it holds, with behaviour unchanged.

In the glyph loop of `TextBlockSelection`, `pending` is set to every glyph once it has been processed, whether or not it is blank. The next glyph then uses it to decide whether the horizontal gap is wide enough to add a word-break space. Nothing about it is deferred or flushed later, so "pending" misleads, and the inline comment "the previous glyph" only exists to correct the name. Renaming it to `previous` lets me drop that comment. The existing remark that the gap is measured from the previous glyph, blank or not, then reads naturally against the code. I keep the pattern binding `gap`, because inside the condition it stands for the glyph just before the gap.

This is a pure rename, so both assignments and the `is TextGlyph gap` test change together. The threshold (0.15 times the floored font size), the trailing-space check and the null start stay exactly as they are. Other files get the same kind of cleanup (`warmup` becomes `advances`, `red` becomes `isStart`). No new test is needed. The existing selection-text tests on gap spacing should pass unchanged.